The world drum never arranges its sectors for the screen when a level starts, so they are unfilled until something else happens. Also, once the drum begins turning, sorting and replacement fire too early, long before three sectors have passed the filled position. The sectors should be filled at start and re-sorted only after three full sectors of rotation.

In Start, WorldDrum only switches off the non-Realtime lights when running in the editor, and it never fills its sectors. Nothing in the drum prepares them at startup, so I'll call FillSectors at the end of Start, after the light loop, so builds and the editor both get filled sectors. The summary comment should also say this.

The trigger in Update is the other bug. It compares accumulatedRotation against SECTOR_DEGREE_AMOUNT * (quartersPassed - 3). That subtracts three sectors, so the threshold sits behind the current position, and early on it is even negative. The replace-and-sort coroutine therefore starts almost right away. What I want is three sectors beyond the count already passed, which means quartersPassed + 3. The replacingAndSorting guard and the call to SortSectors(lastRotationType) stay the same. I still need to check that quartersPassed is advanced wherever SortSectors finishes, so the threshold keeps moving forward. A test should pin down two things: no sort happens below three sectors of rotation, and exactly one sort begins once the rotation reaches that threshold.